When a family is deleted in the families dialog and the changes are saved, the deletion does not stick. The family can come back after the lists are reloaded, because it probably never reaches the service and stays in the local database. A deleted family should be sent with the save and, once the save succeeds, leave the local database too.

Today the delete handler finds the row in dtFamilias by id and description and calls Rows.Remove on it. That detaches the row entirely, so a change set built from the table, which dtModificacjions probably is, has no trace of it. The service is probably never told, and the local copy keeps the family. BuscaFamiliasIFabricantes then reloads it. Calling dr(0).Delete() instead leaves the row in the table marked Deleted, so GetChanges carries it. After iRes = 0, I pass that change set to Actualizar_ST_FAMILIAS before reloading. The shared update routine has to handle deleted rows: it should issue a DELETE keyed on the table's primary key, read from the row's Original version, instead of skipping them. The same fix applies to manufacturers and blanks.

Keeping deleted rows has a cost. Any loop over dtFamilias.Rows now meets rows whose current values throw when read. The list builder reads dr("id_fabricante"), so it has to iterate dtFamilias.Select(), which skips deleted rows. Other loops over this table still need a look. A test should save a row, delete it, apply GetChanges, and check that only the remaining rows are left locally.